The cube-drawing routine leaks GDI+ resources on every redraw. Each face fill and outline creates a brush and a pen that are never released. The working regions are also never released, and neither are the per-face paths, and the initial region is built from a throwaway path. Because the scene is redrawn often, handles pile up, memory grows, and eventually GDI+ can fail. The drawing should look exactly the same as today, but every graphics object created during a paint should be released before the routine returns.

Right now the paint code builds a GraphicsPath for each face in dictpoints and sets up reg by wrapping an empty new GraphicsPath in a Region, then calls MakeEmpty on it. Inside the loop it adds the first matching face with reg.Union(new Region(dictpoints[index])), which allocates a second region only to throw it away. It fills and outlines faces with brushes and pens created inline. None of these objects are disposed. The same is true of reg1, the clones assigned to reg inside the inner loop, and reg2. Every GDI+ object here holds a native handle, so repeated repaints leak steadily.

The fix is to release things where their lifetime is obvious. Brushes and pens are only needed for one FillRegion and DrawPath pair, so a using block around each pair fits. For reg I can call the parameterless Region constructor and union the path directly, which avoids both the stray GraphicsPath and the temporary region. Before reassigning reg = reg1.Clone() in the inner loop I have to dispose the old reg, or each iteration orphans a clone. reg2 and reg1 are disposed once the inner loop and outer iteration are done with them. The outer loop ends with break, so reg1 is disposed before that break. After the enclosing block I dispose reg and every path in dictpoints.Values.

Wrapping the regions in using statements would be awkward, because reg is reassigned inside the loop, so explicit Dispose calls are the clearer choice. One edge case is an exception in the middle of drawing, which would still leak. That is acceptable here. The important thing is not to dispose a path before its last use: dictpoints[index1] is still read in DrawPath, so the paths must be released only at the very end. A test should check that the rendered faces are unchanged and that the process's GDI handle count stays flat across many repaints.